The community answers list for a confession shows only the first page. Scrolling to the end never loads more answers, because the paging callback always returns an empty result. Users should be able to keep scrolling and see every community answer.

When CommunityConfessionAnswers is empty, the view model fetches the first page with GetCommunityConfessionAnswers(Confession.Order). It then replaces the collection with one whose OnLoadMore callback runs only while HasMoreCommunityAnswers is true. That flag starts false and nothing sets it true on this path, as the existing comment admits. So every scroll-triggered load returns an empty list, and paging is dead after the first page.

I'll set HasMoreCommunityAnswers to true right before the first page is requested and update the comment to match. I prefer this to dropping the guard, because the flag still has to stop requests once a page comes back empty. That reset-to-false path should probably be checked inside the callback. Setting the flag on every fresh load also lets a reload start paging again after an earlier run ran out. A test should load a confession, trigger OnLoadMore, and confirm the second page arrives. Once a page comes back empty, further calls should stop hitting the service.